The WAV header is read field by field, and written field by field, in several places: when a file is loaded, when output is saved, when the output buffer is built, and in another class that loads a file and builds a preview stream for listening. Each copy lists the same thirteen fields in the same order. The copies have to agree exactly, so any fix or change to header handling has to be repeated everywhere, and it is easy to miss one. I want header reading and writing to live in one place, and the bytes produced and consumed must stay exactly the same.

Today the header struct only holds fields: riffID, size, wavID, fmtID, fmtSize, format, channels, sampleRate, bytePerSec, blockSize, bit, dataID, dataSize. The load path in this file reads them one after another from a BinaryReader, using ReadBytes(4) for the four-byte IDs and the matching ReadUInt16 or ReadUInt32 for the numbers. Then it checks that bit is 16 and channels is 2. The save path and createOutputBuffer write the same thirteen values with BinaryWriter.Write. Another class repeats the read when it opens a file and repeats the write when it fills listenStream. That makes two read copies and three write copies of a sequence whose order is the file format, and nothing ties them together.

The fix is to give the struct its own Read(BinaryReader) and Write(BinaryWriter) methods that hold that sequence once. Every caller then makes one call. I prefer this to a static helper in one of the classes because both classes already share the struct type. The field layout naturally belongs beside the field declarations, so a future change to the fields and to their serialization happens in the same spot.

One point needs care. The header is a struct, so Read must mutate the instance it is called on. In this file Header is used as a member being assigned into, and in the other class header is a local or field that is also assigned in place. A call like Header.Read(br) therefore works on the variable itself. If Header were a property returning a struct, the call would mutate a copy and the header would silently stay empty. I need to confirm it is a field or local in both classes before relying on this. Write has no such concern because it only reads the fields.

The rest of each call site stays as it is. The channel and bit check follows the read. The frame loops still follow the write, bounded by dataSize / blockSize in this file and by dataSize / 4 in the other. The other class calls UpdateHeader before writing, and that ordering is kept. Because the byte arrays are written with Write(byte[]), the IDs go out as raw bytes, the same as before. The order of types matches field by field, so nothing in the output format changes.

A test should read a known 16-bit stereo WAV through Read and then write it back through Write. It should check that the 44 header bytes match the source exactly and that each field has the expected value. A second check should confirm that a file rejected before, for example mono or 8-bit, is still rejected after loading through the new path.